In LastTrickLayer, the local that indexes the most recently completed trick is named `roundIndex`, but it holds a trick position and is used to read the trick winner and trick history lists. The misleading name confuses readers and should be fixed with no change in behaviour.

When `hasWonTrick` is true, the method computes an index from `trickNumber` by subtracting `TRICK_NUMBER_START_VALUE` twice. The comment says this gives the last completed trick, so trickNumber 3 gives 1, the second trick. The index then reads `wonTrickList` and `trickHistoryList`. All of that is about tricks, yet the variable is called `roundIndex`. Rounds and tricks are probably different things in this game, so the name invites someone to mix them up later.

The fix is a plain rename to `trickIndex`, used for both list lookups. The arithmetic, the comment and the lookups stay exactly as they are, so behaviour cannot change. I still need to check whether the identifier appears anywhere else in the method, and update it there too if so. A test is not really needed. At most an existing test of the last-trick display should still pass, showing the winner and history for trickNumber minus two.